The geosite builders still use a "not set" geosite type name that no longer matches the shared geosite type enum, so the configuration code fails to build against it. The default geosite and the "$unknown" geosite need to use that enum's unknown kind.

Right now the GeoSite factory defaults its type parameter to GeoSiteType.Undefined, and the builder for the "$unknown" geosite (parent "/") also sets Type to Undefined. The shared GeoSiteType enum has Unknown = 0 as its first member and no Undefined, so both references break. I am renaming them to Unknown rather than adding an alias to the enum. That keeps one name for "no kind known," and it lines up with the "$unknown" id.

The enum's comment says types at or after Site allow devices and are user-selectable unless configured otherwise. Unknown comes first, well before Site, so that comment does not give a default geosite devices. GeoSite also still leaves AllowDevices and UserSelectable null unless the caller passes them. Alongside this, the server-type references move to Single, Master and Slave. The upper-cased site-mode field will then read SINGLE instead of STANDALONE, which probably needs a look wherever that value is read. Tests should check that GeoSite with no type gives Unknown and that the unknown geosite carries Type Unknown, Id "$unknown" and Parent "/".